The splash screen script is hard to read. Its Awake scaling logic uses cryptic one-letter temporaries (w, e, t), and Start stores the PlayerPrefs value in a throwaway variable and wraps a lambda in a redundant explicit System.Action<bool> construction. I want this cleaned up into clear, idiomatic C# with identical behaviour. That way the scaling and auto-authentication logic can be read and maintained safely alongside similar tidy-ups in the scroller and car scripts.

Right now Awake computes the screen aspect as width over height into w. It then sets the y of ScaledTransform.localScale to half the x scale times that ratio, going through an extra variable e and a copy t. The result is correct, but the names hide the intent. I'll rename the ratio to screen_ratio and call the Vector3 copy scale. Then I'll compute scale.y directly from scale.x, which is the same value as ScaledTransform.localScale.x because scale is a copy of it. Since localScale returns a struct, I still have to write the copy back after modifying it. The float cast via 1f stays so integer division can't sneak in.

In Start, the int r from GetInt("Authenticated") is used once, so I'll inline it into the condition. The order of the == 1 check and the !authenticated check stays as it is. Authenticate accepts a lambda directly, so the explicit new System.Action<bool>(...) wrapper is noise and can go, leaving the empty callback. The HasKey guard, the Activate call and the LogScreen("Splash") call are unchanged. Nothing is meant to change behaviour. A check should confirm that the scaled y equals 0.5·x·(width/height) and that authentication is attempted only when the stored flag is 1 and the user isn't already authenticated.